The block properties editor misbehaves in three ways. Its paint code creates regions, gradient brushes and a font on every repaint and never releases them, so GDI resources pile up during long editing sessions. When several blocks with identical transparency are selected, the colour pickers still report "multiple transparencies", because the stored alpha is compared against a value that has been through percentage rounding. And with "equal padding" checked, dragging a padding sizer re-syncs the padding values once per selected block instead of once after all blocks are updated. All three should behave correctly.

The paint routines for the block page and the text page build temporary GDI objects with no cleanup. A Region `r` is created, filled, then reassigned to `new Region(_rBlock)` without the first being released, and the second is never released either. The same happens to the region used for the text border. The `PathGradientBrush` from `GetPathGradientBrush` is reassigned several times in a row for the anchor and alignment buttons, and the font `f` used to draw the "abc" sample is left alive. Paint runs often, so these handles rely on finalizers and can pile up. I'll dispose each region before it is reassigned and after its last use, dispose each path brush right after its `FillPath`, and dispose `f` after the last `DrawString` that uses it. I still need to check whether the last brush in each sequence, for `_textAnchorEnd` and `_paraAllignBottom`, is released further down.

I'm keeping the explicit `Dispose()` calls rather than wrapping everything in `using` blocks. The routines already follow that pattern with `innerBrush.Dispose()`, `borderBrush.Dispose()` and `joinBrush.Dispose()`. Rewriting the reused `r` and `pathBrush` variables into nested scopes would make a mechanical fix hard to review.

The transparency problem sits in the loop that checks whether selected blocks share colours. For each block it compares `block.BackColor.A` (and the border, join line, text back, text border and fore colours) against the `.Color.A` of the matching picker, and sets `MultipleTrasparencySelected` when they differ. The picker's alpha is probably set from a transparency percentage, so a raw block alpha like 200 rarely matches what the picker holds after that conversion. Identical blocks then get flagged as mixed. Rather than changing how the picker stores its colour, I'll add a small static helper, `RoundTripAlpha`, that runs a block alpha through the same conversion: divide by 2.55, round to an int percentage, invert against 100, scale back by 2.55 into a byte, and subtract from 255. Both sides of the comparison then go through the same rounding. The arithmetic has to match the picker's conversion exactly, including `Convert.ToInt32` and `Convert.ToByte` rounding to even on .5. If the picker does its conversion differently, this helper has to follow it, so that code still needs a look. Edge values 0 and 255 should map to themselves.

The padding fix is in `AddValueToSizer`. It loops over `Blocks` with an index `i` and, for the four `TextPadding*` cases, calls `GetPaddingValues()` whenever `_textPaddingEqual` is checked. That call happens inside the loop, once per block. It probably reads padding back into the sizers, so calling it mid-loop can refresh the sizers from a half-updated selection, and it repeats work for each block. Adding `i == Blocks.Count - 1` to the condition makes it run once, after the final block has its new value. The single-block case still works, because the first index is also the last.

Nothing outside this file needs to change. The helper is private, and the comparisons only affect the "multiple" flags, not the colours written to blocks.

Tests should cover three things. First, two or more blocks with the same alpha, including values that aren't multiples of 2.55, don't set `MultipleTrasparencySelected`, while blocks with truly different transparency still do. Second, `RoundTripAlpha` keeps 0 and 255 fixed. Third, with equal padding checked and several blocks selected, one sizer change leaves every block with the same padding on all four sides and triggers only one re-sync. The disposal changes are best checked by repainting the editor many times and confirming the process's GDI object count stays flat.